The test harness can run a career race to the finish, but only with no in-race interface: the gameplay scene's UI prefab is never present, so nothing the player sees or taps during a stage can be exercised. We can't test that a booster placed in a slot is actually used and spent when its button is tapped, that the overlay markers appear once the race starts, or that gate notices show before sprints and climbs. I want the race runner to optionally build the gameplay interface and let a test act on the race right after it starts, without changing existing callers.

Today Run waits for the gameplay scene, builds a GameplayController on a fresh inactive root, and injects weather objects with StartScene.SetField. It activates the root, waits for ScenePreparationStarted, runs two frames and calls StartGame. Then it fast-forwards at speed 4 until Finished. GameplayUIPrefab is never assigned, so the controller runs headless, and the test has no way in between StartGame and the fast-forward loop. Tests about the in-race interface need two things: the prefab to exist, and a hook at the moment the race has started, before fast-forwarding can carry it to the finish.

I'll keep Run's signature compatible by adding two optional parameters, withInterface defaulting to false and an Action<GameplayController> started defaulting to null. I assign GameplayUIPrefab explicitly to either the built interface or null, so existing callers behave as before. I invoke started right after StartGame and before SetFastForwardingSpeed, so the test acts on a race that has just begun. A separate runner for UI tests would duplicate the whole setup sequence, and a callback is simpler than splitting Run into stages.

The interface itself is built by a new Interface method. It mirrors the prefab's shape: a GameplayUI whose ActionSelection is an InGameActionSelectionController, with booster button, name bubble and action button prefabs, and whose OverlayUI is an InGameOverlayUIController, with group, pin and objective prefabs and a MiniMap. All of it sits under an inactive "Prefabs" holder, so the prefab parts stay out of the live scene. A small helper, Part, adds a component to a Child of the parent. Fill populates the serialized references, as it does elsewhere. The SFX and music SliderButtons also need a Button component, and I set them into the overlay's private fields by name with SetField. That field-name coupling is fragile, and it needs checking against the overlay's field names. The Child helper has to create RectTransform-based objects when the parent is a UI object, otherwise the layout code will fail. That helper changes alongside this one. I also need new usings for Selrolor.TdF and UnityEngine.UI.

Production code has to cooperate. The generic handler's start should read the selected boosters from PlayerProfile and call OverlayUI.GameStarted when a GameplayUI exists. StartBooster should remove the booster item so it is actually spent. The normal handler should show the gate notification when the leader approaches a gate. The ranking handler should play the win animation for rank 0 only when the UI exists, so headless runs aren't affected.

Tests should pin down several things. A slotted cannonball booster tapped right after start becomes ongoing and targets the player leader. The inventory goes to zero and the slot reads NONE. On the next stage, a tap starts nothing. The camera marker, pause button parent and peloton view become active once the race starts. The gate notice counter increases during a stage. The booster button lookup must skip the inactive prefab copy by filtering on activeInHierarchy.